Every offer in the store breaks as soon as it is read. Asking an offer for its item, its discount or its original price throws instead of returning a value. Offers need to hold these three values, set on the asset in the editor, so the store can show and price discounted items.

Right now OfferData is a ScriptableObject whose Item, SoftCurrencyDiscount and OriginalPrice getters all throw NotImplementedException. It stores nothing, so any code that lists or prices an offer fails. The sibling data classes, ItemData, InventoryItemData and HangarAirplane, are getting private serialized fields behind read-only getters. I'll follow the same pattern so designers can fill in offers in the inspector without callers being able to change them at runtime. With no throw left, the System using goes away.

I'm not computing a discounted price here. The offer only records the fraction off and the price before it, and it's probably the store code that applies them, so that still needs a look. One thing to watch: a missing _item reference comes back as null and no longer throws, so callers should handle that case. A test should create an OfferData instance, set its fields, and check that all three getters return exactly the values that were set.